The SetDeploymentFolderPermissions command-line tool no longer builds against the current shared libraries. Its plain references to the console for standard output and error do not resolve to the system console, and the permission-result values it checks for the root folder and the share have been renamed. The tool should build again and behave exactly as before. Progress and usage text still goes to standard output and errors to standard error. The exit codes stay the same. A root result that only partly succeeded still counts as success, while the share result must fully succeed.

The tool lives in a namespace under Melmeto, and the codebase has a Melmeto.Console namespace that other code uses. C# looks up a simple name through the enclosing namespaces before it looks at using directives. So inside this file, `Console` probably binds to the Melmeto.Console namespace, not System.Console, and `Console.Error` and `Console.Out` fail to compile. The places that hit this are the report handler ApplyPermissions_Report, DisplayUsage, and the two catch blocks for MelmetoConfigurationCommunicationException and RemotingException. I'll write each of these as `global::System.Console`. A `using` alias would also work, but it could clash with other aliases or be undone by a later change. The qualified name is explicit and keeps every site independent of what the namespace tree gains later.

The second break is the two permission-result checks. The root check accepts a full or a partial result, and the share check accepts only full success. The result types now use `Succeeded` for full success on both the root and the share. The member that covers the partial root case is probably `RootPermissionsResult.RemoteSetNotAttempted`. I still need to confirm against the enum that this really is the partial state and not some other failure, because the comment about partial root results has to stay true. `SharePermissionResult.Succeeded` replaces `Success` one-for-one.

Nothing else should change. `s_HasErrors` still collects errors with OR, so a single failed item ends the run with -1. The catch blocks still return -2 and -3, and usage errors still return ERROR_INVALID_ARG. A test should check four things. Error reports go to standard error and normal reports go to standard output. A partial root result counts as success. A share result that is anything other than `Succeeded` counts as failure. The exit code is unchanged when a communication failure occurs.